The search of the lists needs to turn the values a user types into the filter form (text, numbers, dates, yes/no flags, lists of values separated by |) into literals inside a SQL where clause. Today the SQL utilities offer no common way to write a value as a SQL literal of its type for the database in use, so each caller would quote and format by hand. Text with an apostrophe would break the query, and dates or decimals could depend on the server's culture. Booleans also differ between SQL Server and PostgreSQL.

The SQL utilities class in OBRIVIA.Utilities.SQL can already splice a filter into a statement after its where clause, but it has nothing that renders a single value. The new search code builds conditions like column = value, column like '%value%' and column in (a, b) from filterHelper values and the property types in the object configuration. It needs one helper that takes a type and a value and returns the literal. I am putting that helper here, beside the clause splicing, instead of inside the search class, because other query builders will probably need the same thing.

The rules are these. Null and DBNull become the word null. Bool accepts a real bool or a string parsed with Util.StrToBool, and it prints true/false on postgre and 1/0 otherwise. DateTime is quoted as yyyy-MM-dd HH:mm:ss.fff with the invariant culture. Other convertible non-string, non-Guid values print invariant and unquoted, so a decimal never gets a comma. Everything else is quoted text with the single quote doubled when escape is on. An empty quote argument falls back to a single quote. To choose the boolean form I need eDBType, so that enum moves out of OBRIVIA.Data into its own OBRIVIA.flxDataManager namespace, and every file that uses it gains that using. Two short overloads cover the common calls: a typed one that defaults to SQL Server, and one that takes the value's own runtime type.

One point to check is that form values arrive as strings. For a numeric property they land in the quoted text path, so I should confirm the database converts them as expected. The test should pin this down: a search combining its own condition, a like on Name, an in on Quantity with 2|4, and an unknown property that is skipped. The rows it returns should be exactly pie a and pie c.